Two tests in ReactorSaveTests each spell out the same opening script inline. That script waits, seeds Unity's random state with 7, starts a new game, selects colonists, readies the game, waits again and opens the console. It then schedules hours 6 through 12 as WORK for each of the three colonists. One test checks that reactor parts stay linked across a save and load, and the other checks that a colonist near a radioactive pile is poisoned and treated. The copies can drift apart, and a new test would need a third copy. The opening should be written once and shared, and the scripts the tests feed the player should not change.

Right now AReactorsPartsStayLinkedAfterASaveAndALoad and AColonistByARadioactivePileIsPoisonedAndTreated each build their input the same way. Each starts from a literal array: Wait(200), "call UnityEngine.Random.InitState 7", the new-game button, Wait(250), SelectColonists 0, the ready button, Wait(600) and "uc1234". Each then concatenates the schedule commands, three colonists times Enumerable.Range(6, 7), which covers hours 6 to 12, set to WORK. Only the part after that differs. The reactor test goes on to place items and build the three reactor components. The poison test spawns an npc, drops items and watches the GE overview panel.

Nothing is broken. The problem is the duplication. The opening is long and easy to edit in one place and not the other. A difference in seed, waits or schedule would make the two tests start from different worlds without anyone noticing. The comment I attach should say what the opening means: the README's new game in a fixed world, the console open, hours 6 to 12 at work.

I'll pull the opening into a single static member of the test class and start both string.Join calls from it. A static expression-bodied property returning IEnumerable<string> fits best. Both call sites already chain .Concat onto this sequence, so they stay almost unchanged, and Wait is presumably already reachable from static context because the inline arrays call it. Since the property is typed as IEnumerable<string>, the file needs a using for System.Collections.Generic. A helper method that takes the tail as a parameter would also work. The tails differ in shape, though, and plain Concat chaining reads more naturally and matches how the tests are already written. The property builds a fresh sequence on each access. Nothing is shared mutably between tests, and the lazy Concat is consumed immediately by string.Join.

What must not move is the exact command sequence. Every element and its order must stay the same, including the "uc1234" line and the hour range, so the output each test gets from player.Run does not change. The trailing "\n" and the rest of each test's script stay where they are.

No new test is needed. The two existing tests are the check: they should pass unchanged, showing the shared opening produces the same game. Separately, the QuestTests job-selection condition is getting split into explicit steps at the same time. That is unrelated to this file, and I won't touch it here.